The object wrapper classes are hard to read. Locals and fields have opaque names: the log handle in the Document constructors is called briDocApi, and other classes have fields like cl and ck. Nearly every native call also stores its error code in a throwaway variable (err, r) that is used once on the next line. I'd like the Document constructors, and the wrappers around them, tidied so names say what they hold and each call reads as one checked step. Behaviour must not change: same exceptions, same logging calls, same order of assignments.

Both Document constructors follow the same steps. They call RecAPI.enter_recapiLogO and keep the returned handle in a local named briDocApi. They assign this.Settings, whose setter turns null into a new SettingCollection. Then they call RecAPIPlus.RecCreateDoc or RecOpenDoc with Settings.settingID, storing the result in a RECERR local, err. They pass err to CSDKException.Check with true. Last, they call RecAPI.leave_recapiLogO with the handle. The name briDocApi says nothing about what the value is, which is the enter/leave logging handle. The err local exists only to be passed on once.

I'm renaming the local to hLog and passing the native call straight into CSDKException.Check. That matches what I'm doing across the sibling wrappers: cl becomes fileName, ck becomes trainingConfidence, and single-use r temporaries go away. I considered keeping the err variable for debugging convenience, but Check already receives the value, and keeping it here would leave this file inconsistent with the rest of the pass. Order of evaluation stays the same. Settings is still assigned before the native call, so settingID comes from the collection the setter produced. The out parameter this.hdoc is still written by the same call. Check still gets true as its second argument. The leave call keeps its literal arguments unchanged.

One edge worth keeping straight: the existing comment in the second constructor notes that if Check throws, no leave_recapiLogO follows the enter call. The same holds for the first constructor. This rewrite does not touch that. Fixing it with a try/finally would change what gets logged on failure. That is a behavioural question that deserves its own look, not a rename, so the comment stays true as written. Elsewhere, the DCProject calls that wrap native results in a (RECERR) cast only compile without the cast if those RecAPI declarations return RECERR. That probably needs a check before building. The Page doc comments that point at CSException are being pointed at CSDKException.

Tests should pin down behaviour, not names. Creating a Document with a null settings argument should leave Settings non-null. A failing RecCreateDoc or RecOpenDoc, for example an unreadable path, should still surface as CSDKException carrying the same error code. A successful open should produce a usable hdoc. For the image-file wrapper, FileName should still be set only after a successful open. The page count and index getters should return the native values unchanged.